Calling `NullRemove` on a rail-link list whose repeats alternate, such as a, b, a, b, does not reliably leave one copy of each link. It can fail partway instead of finishing. It should handle any arrangement of repeats and leave exactly one of each distinct link, so rail groups stay consistent.

`NullRemove` compares each `list[i]` with every other `list[j]`. On a match it calls `list.RemoveAt(i)` but keeps running the inner loop with the same `i`. Slot `i` now holds a different entry, and the list is one shorter. With a, b, a, b, the `b` that shifts into slot 2 matches the earlier `b` and is removed, leaving two entries. The inner loop then continues and reads `list[i]` at index 2, which is now past the end. Even when it does not run off the end, the new occupant of slot `i` is compared only against the remaining `j`s. The outer index then advances past that occupant.

The clean fix is to stop the inner loop as soon as slot `i` is removed and step `i` back. That way the shifted entry is checked again from the start against the whole list. I prefer this to bounds-checking inside the inner loop, because that would still skip entries.

The survivor of each repeated link is its later occurrence. For a, b, a, b that yields a, b. A test should use exactly that alternating input and assert the result is a, b.